When the LAN exchange thread hits a socket error, the whole application goes down. This happens, for example, when another program holds the port or the device cannot be reached. Instead, the exchange should end and report a read error, so the user gets a result rather than a crashed process.

Today the handler's constructor creates m_thread directly on ThreadFun. Any SocketException thrown inside ThreadFun is unhandled on a background thread, and in .NET that terminates the process. Binding fails with a SocketException when another program holds the same port exclusively, and sending to an unreachable device can fail too. So a routine network problem kills the application. The exchange already has a way to finish with a result, Close with an enmLanResult value. I want the failure routed there as ReadError.

I am wrapping the thread body in a lambda that catches only SocketException and calls Close(enmLanResult.ReadError). Other exception types still propagate; I am not masking real bugs. I am leaving ThreadFun itself untouched rather than adding try blocks around each socket call, which keeps one place for the policy. A test should cover two cases. With no board answering, the first reported result stays TimedOut. With port 3836 held exclusively by another UDP socket, the first result is ReadError and the test process survives.